When a player opens a dressing category such as Outfits, the store panel should come up already previewing the item they are wearing. It should show that item as worn rather than offering to buy it, and clear its "new" badge. Otherwise the player lands on an unrelated or empty preview and the badge stays on.

Opening a category through Loader.DressingOpen probably fills the item list under custom.parentCustom without choosing an item to preview. So menuStore may not open, or it opens on some default item. The item the player is wearing is already known from its Custom_<category>Init pref. I will preview that item rather than the first one in the list, because the worn item is the one the player expects to see. It also has a settled state: it is owned, so the on button should show and the purchase button should stay hidden. Previewing it must also mark it seen. Its Notifs_<category><n> key moves from 1 to 2, and that Item's itemNew badge goes off. Other items' badges should not be affected.

The test starts with Outfits item 2 owned and worn and its badge marked new. It goes to the base island, opens Outfits and waits 0.1. It then checks that menuStore is active, that Custom reports itemOrder = 2, that onButton is on and purchaseButton is off, that Notifs_Outfits2 is 2, and that the Outfits_2 item's itemNew is inactive.